A VerticalLabel that gets long text shortens it with an ellipsis much more than it needs to. The shortened text fills only about half of the label's height and leaves empty space. It should be cut only as far as the available height requires.

The shortening routine builds each middle-ellipsis candidate from ppString, spEllipsisChars and the tail, and measures it with TextRenderer.MeasureText. It then accepts the candidate only when twice the measured width plus 2 stays within pMaximun. The doubling means a candidate must fit in roughly half the space, so the longest accepted string, which the code keeps in aux as liLeast moves forward on a fit, fills about half the label. The fix is to count the measured width once and keep the +2 margin. I am not adding a separate scale factor, because the measurement is already the real extent of the text. Callers that might rely on the over-shortening probably still need a look.

The test puts a VerticalLabel with 80 'W' characters into a 24 by 200 control on a shown form and draws it to a bitmap. It scans dark pixels inside a 4-pixel inset and checks that the vertical span between the first and last dark rows is between 150 and 194. That span shows the text fills most of the height.